The probe configuration types are named after old product categories such as "UT probe", "UT probe dual", and the phased-array "single matrix", "dual matrix" and "dual matrix zero degree" kinds. They do not describe the element layout, and they cannot be matched cleanly against wedge configuration types. The set is being reorganised by layout: single element, dual element, single linear array, single matrix array, dual linear array, dual linear corrosion and dual matrix array.

The code that reads probe and wedge files from disk must classify each file into this new set. Probe identifiers built from files must keep telling dual-wedge parts apart from ordinary parts.

This persistence code turns a file on disk into a ProbeIdentifier. A conventional file is deserialized to decide between the plain and the dual UT probe type, and a conventional wedge file never counts as dual. Any other probe file is checked with IsPhasedArrayProbeSingleMatrixFile and becomes either the single-matrix or the plain phased-array type. A dual wedge file gets an empty transducer part and a wedge part flagged true, and its type comes from the integrated wedge's category. Without an integrated wedge it falls back to the dual matrix type. A ZeroDegree category maps to the zero-degree dual matrix type.

The enum is being reorganised by element layout so that each wedge configuration type can list the probe configuration types it fits. Once the old members are gone, every reference here stops compiling, so each one has to be mapped to its new meaning. Most of the mappings are one to one. UtProbe becomes SingleElement and UtProbeDual becomes DualElement. The plain phased-array probe becomes SingleLinearArray, the single-matrix probe becomes SingleMatrixArray, and the dual matrix probe becomes DualMatrixArray. One mapping needs care: the zero-degree dual matrix category goes to DualLinearCorrosion, not to a matrix type. Zero-degree dual wedges are the corrosion layout, and a DualLinearCorrosion wedge only fits a DualLinearCorrosion probe. If I put them under DualMatrixArray, they would pair with the wrong probes. The default branch of that switch and the missing-integrated-wedge fallback both stay on DualMatrixArray.

ProbePartIdentifier gets a third boolean on every construction. I considered relying on a two-argument overload defaulting to false. I would rather pass false explicitly for the conventional and phased-array transducer and wedge parts, and for the empty transducer part of a dual wedge. That way the dual-wedge part is the only place that passes true. This matters because the dual-wedge comment says GetSerie falls back to the wedge serie for those identifiers. If the flag were wrong on an ordinary part, that fallback logic could misbehave.

I also import the static members of ProbeConfigurationTypeExtensions from the business core, probably for helpers used elsewhere in this file. A static import can put new names in scope, and the bare File.Delete in the delete path then probably becomes ambiguous or resolves to something else. I qualify it as System.IO.File.Delete so the delete keeps going to the file system. Path.GetExtension should still be checked for the same problem.

Other code moves along with this file. The probe collection's switch needs updating: single linear and single matrix arrays use the phased-array adapter, the three dual layouts use the dual-wedge adapter for wedges, and single and dual element use the conventional adapter. The conventional adapters take additional constructor arguments. A model-side helper groups the types into conventional and phased array and encodes wedge compatibility. Any file-name or serialized form that might persist the old enum names needs a look, so existing user files keep loading.

A test should classify a sample of each file kind. A conventional single transducer should give SingleElement, a conventional dual transducer DualElement, and a conventional wedge SingleElement. A phased-array probe should give SingleLinearArray and a single-matrix file SingleMatrixArray. For dual wedges, ZeroDegree should give DualLinearCorrosion, other categories DualMatrixArray, and no integrated wedge DualMatrixArray. The test should also check that only the dual-wedge part carries the true flag, and that deleting an identifier still removes its file.